Across the project, calls to Instantiate still cast their result with "as SomeType" or an explicit cast, even where Unity's generic overload already returns the prefab's type. These casts are noise, and "as" can silently yield null if a type changes. The wanted outcome is Instantiate calls that rely on the typed return.

In this file the MinigunSubSquare children are created in a nested loop. GameObject.Instantiate is called with minigunSubSquarePrefab, a position offset centered on the parent, and transform.rotation, and the result is then cast with "as MinigunSubSquare". If the prefab field is typed as MinigunSubSquare, which the cast suggests, the generic Instantiate<T> overload already returns MinigunSubSquare. The "as" adds nothing, except that a type mismatch would produce a null that only shows up later at .transform or Init(). Dropping the cast turns any such mismatch into a compile error, which is better.

The same cleanup applies elsewhere: GameObject prefabs, TextMesh, Circle, Triangle, PlayerStats, the generic T in InstancePoolManager, and a few other leftover casts. I need to check that each prefab field is declared with the concrete type. If one is typed as plain Object, removing the cast would break compilation. Behaviour should not change, so the project compiling without errors is the main check.